The frame-bracing settings dialog refers to its base dialog class, helper types, inherited members and controls by unclear names that do not match what the rest of the project exposes. This breaks the build and makes the page impossible to read or maintain. Examples are the base class, the bay and data accessors, the section-material control property, the bracing type image and count helpers, and the designer's presentation and bay-selector fields. Every reference should point at the real, readable members so the dialog compiles again and behaves exactly as it does today.

The dialog loads the bracing mode, the NBR/NJP counts, the HWL/HWR wall heights and three section-material selections from the current bay into DFM entries and controls. It sizes a grid to one row per span, N bays minus one, and writes everything back, rebuilding the Purlins dictionary keyed by span index. The logic is fine. The trouble is that almost every call goes through an opaque identifier, such as b56Q1iG8n() for the bay, LTOMEmqMh() for the shared data, `.po` on the section-material controls, and XTSQdVlpH(), E48tELFLo() and ZDu3Gpkkd() for the enable/disable logic. The namespaces are equally opaque: kWGd6h8Dip5R0iw84dH, WPnASn8awDsuZxw60d8, ZppCL28ssrabQKGNTBx, RhECUh83q7aFeQsdQy6, wxrM068U7Mx647ekxO1 and rIZNKjA3HJ8XAw2ex7K. None of these line up with the types in REX.DalbeLia.Resources.Dialogs and REX.DalbeLia.Main, so the file is effectively unbuildable.

The fix is a faithful renaming with no change in behavior. The base class becomes REX.DalbeLia.Resources.Dialogs.ExtensionDialogBase. The OnSettingDialog parameter becomes MainDialogBase.DialogSettings from the same namespace. The bay and data accessors become ThisBay() and ThisData(). The section-material property becomes SectMaterData, and the control type becomes SectionMaterialControl from the Dialogs namespace. The combo column becomes Dialogs.ComboBoxGridColumn, and the bracing type helpers become WallBracingTypes and RoofBracingTypes in REX.DalbeLia.Main, with Images(), ImagesRev() and Count(). I will confirm each of these against the real declarations rather than assume their signatures.

I can't do this with a blind search-and-replace. The same unclear token means different things depending on who owns it. E48tELFLo() on the dialog is EnableDialog(), but on WallBracingTypes it is ImagesRev(), which feeds the left-wall column. Lau8l7P4Z() on the dialog is OnEnterRightSideControl(), but on the type classes it is Images(). Swapping these would silently put the wrong images on the left-wall column or wire the wrong side highlight. So I resolve each call site by its receiver. The left column (index 1) takes the reversed wall images, the roof column (index 2) the roof images, and the right column (index 3) the plain wall images. The cell-enter handler maps column 1 to the left-side highlight and column 3 to the right-side highlight, matching the HWL/HWR and section-material Enter handlers.

The designer code needs the same treatment. It calls ApplyResources and SetChildIndex on this.gm and this.gl, which should be the inherited controlPresentation and baySelectorControl fields. The resource key "controlPresentation" already hints at the first one. The presentation setup becomes LayoutBracings_3D() for the image and DefaultLookDirection(dir3D) for the view. The radio-button handlers and the grid CellValidated handler route to DialogBase_GeomControlValidated. I will check that this is an accessible base member, and that both radio buttons still share it, so switching modes fires it from either button.

The existing behavior must stay exactly as it is. With one bay or fewer, NumSpans is zero or negative and the trimming loop empties the grid. A repeated span number keeps the last row, because assignment goes through the indexer. Spans with no stored entry still get a row, with purlin left null. UpdateInterface still enables the dialog when the bay is not referencing, applies the radio and edit-box states, and disables the whole page while the bay is referencing. The Russian comments stay.

A test should first pin down that the dialog compiles against the real base class. It should then cover a round trip: set the mode, counts, heights, section materials and a few span rows, then reload. The values should survive, and a row for span k should come back under key k−1. The three combo columns should offer the correct item counts and image sets in left/roof/right order. Entering column 1 or 3 should trigger the left and right highlights respectively, and a referencing bay should leave the page disabled.